The code that turns a FILETIME's two halves into a tick count stores the halves in variables named u, l and l1, and it carries redundant casts. The logic is easy to misread. It should read clearly as a high and a low half being joined, while producing exactly the same value for MyFile.access.

In this file the directory-listing code builds a MyFile from the find data. It casts ftLastWriteTime.dwLowDateTime to UInt32 as u and widens dwHighDateTime to long as l. It then computes l1 as (long)(l << 32) | u and assigns l1 to mf.access. Casting l to long when it is declared is unnecessary, and so is casting the already-long shift result. Storing into l1 before the assignment adds nothing. The names hide which half is which. I plan to call the halves low and high, keep the UInt32 cast on low, let the int-to-long widening of high happen implicitly, and assign (high << 32) | low straight to mf.access.

The UInt32 cast has to stay. Without it, a low word with bit 31 set would sign-extend and clobber the high half. Another file repeats the same join, and it should get the same names so the two stay consistent. A test should pin down that a low word at or above 2^31 still produces the same access value, and that the file-length calculation is unchanged.